In the method that looks up a PDO's index by COB ID and node, the local variable holding the masked COB ID is called `hex`. That name suggests a hex string, not a numeric identifier with the flag bits cleared, which makes the comparison harder to read. Give it a name that says what it holds, with no change in behaviour.

The method parses `cobId` with `UtilityFunctions.HexToUInt` and masks it with 0x1FFFFFFF. This keeps the 29-bit identifier and drops the disabled and frame-type flag bits. It then walks `GetNode(idNode).pdoElement` and returns the index of the first entry whose `id` equals that value. The value is only called `hex`. That reads like the raw hex text, and it hides the fact that the flags are gone, which is the whole point of the comparison. I'll rename it `maskedCobId` and use the new name in the one place the loop compares against it.

This is a pure rename, so the rest stays as it is. A null `GetNode` result still throws, and only the first duplicate match is returned. The name is local to the method, so no other code should need to change. Existing tests for this lookup should pass unchanged. One worth having checks that a COB ID string with the high flag bits set still matches a stored id with those bits clear.